When a Helios calculation finishes or is canceled, the viewer's progress bars can stay on screen as if work were still running. Once the final progress is pushed at completion, the Calculation Manager must also keep telling progress updates apart from a worker's real completion message, or it may count one run as completed twice. Finished or canceled calculations should hide their progress, and the manager should report exactly one completion per finished worker, with or without Auto Export. Tests should cover both the standalone viewer and a batch of hidden workers, one of them exporting.

Today `HeliosStandalone` sets `Calculation.ControlState` to `Canceled`, or sets both control and progress state to `Complete`, and then raises its event without a final progress update. The last update the viewer got came mid-run, so I expect its progress bars keep showing. The fix is to call `TryUpdateProgress()` on both the cancel path and the complete path, after the states are set. That raises a follow-on issue. With `ProgressCommunicationEnabled`, that same update probably goes to the manager's listener too, and it now carries `"ControlState":"Complete"` and `"ProgressState":"Complete"`. The listener treats any body with those strings as a completion message. So it has to skip bodies that carry `"ProgressTotal"`, because only a progress update has that field and the worker's own completion message does not.

For the viewer test, I read `ProgressVisible` and `ProgressTotalVisible` from `viewer.Viewer` once the calculation reaches `Complete`, at the same moment I collect the labels. Then I assert neither is visible. This checks the user-visible symptom rather than the internal call.

The Calculation Manager test currently runs one worker on a plain thread of the test process. It uses `AutoFinalize=False` and no `AutoExit`, and it waits on `rows[0].Task.Calculation.ControlState` reaching `CompleteWithoutExport`. It asserts that row 0 starts with "⚠" and, for row 1, only that it contains no "⚠". That never exercises a worker that exports, and it never checks how many completions the listener raised. I want two workers run one after the other. The first runs without export, and the second with `AutoFinalize=True`. Each uses `AutoExit=True` the way the manager launches them, and each gets the batch entry matching its row name.

Running them with `AutoExit=True` on threads of the test's own domain is risky. An exiting worker would probably tear down the test's own forms and message loop. Main's static state would also likely carry over from the first worker into the second. Starting separate processes from the test would be heavier, and I could not drive them from the `User()` coroutine. So each worker gets its own `AppDomain`, created with the current setup information and named after the row. There I instantiate a small `MarshalByRefObject` class that calls `Main` and then `Run("RunProgram")`, and it is started on a new thread with the argument array passed as the thread's parameter. That behaves like a separate process, where exiting ends only that worker's run.

The wait condition also has to change, because the rows' `Task.Calculation` state is no longer the clearest signal once each worker runs in its own domain. Instead I wait until the thread has ended and the row's `CalculationProgress` starts with '✓' or '⚠'. That is what the manager actually shows, and it covers both outcomes.

The assertions pin three things. Row 0 starts with "⚠", for completed without export, and row 1 now starts with "✓". A handler on `CalculationProgressListener.CalculationCompleted`, attached before listening starts, counts events, and the count must be exactly 1. Only the exporting worker should report a completion with export. If the listener still counted the final progress update as a completion, this count would probably be off. That makes the count the direct guard for the listener change, while the "✓"/"⚠" prefixes guard that each worker's real completion message is still recognised.